The home screen view model still refers to device categories and configuration features by names from an older storage-constants namespace. Those enums now come from the shared device model, where the members have different names, so this file no longer builds against them. The home screen must keep its current behaviour under the shared names. It should still hide the three-in-one USB dongle from the device list, skip unsupported or duplicate devices when they connect, and pick the right preview image and light layout for each device's first supported feature. That keeps device handling consistent across the app.

This view model uses two enums. It filters devices by `ProductCategory` in two places. When building the initial list it drops anything whose category is `USBDongle`. When a device arrives later it rejects the dongle, three-in-one children below firmware 16664, devices in DFU mode, and anything whose `BaseId` is already in `Devices`. Separately, when it builds a preview it switches on the first entry of `displaySupportedFeatures`, a `ConfigFeature`, with arms for `Audio`, `Lighting`, `Sensors`, `KeyMap or MacroKeys`, `Calibration` and a fallback that yields a null bitmap and an empty layout. Both enums currently resolve through the global using for `BELDATIX.Models.Storages.Constants`.

The shared device model now provides these enums. The new Clutch Tachi device code builds its `DeviceInformation` from `BELDATIX.Common.Device` with `ProductCategory.Gamepad` and features `ConfigFeature.Lights`, `Buttons`, `Calibration` and `Settings`. The instant-pair notification view model already uses `ProductCategory.Dongle3in1` and `AudioMixer`, and `SKUColor.BlackBlack`. With both enum sources visible the names would be ambiguous, and the old member names do not exist in the shared enum. So I drop the old global using here rather than fully qualifying every reference. That is probably also why the instant-pair file aliases `DeviceInformation` explicitly. I still need to check that nothing else in this file depended on that namespace.

The renames are a one-to-one mapping. `USBDongle` becomes `Dongle3in1` in both filters, and it is the same three-in-one dongle that the instant-pair code now looks up by that name. In the switch, `Audio` becomes `Audios`, `Lighting` becomes `Lights` and `Sensors` becomes `Sensor`. The key feature is the odd one. The old enum had both `KeyMap` and `MacroKeys` feeding the key layout image. The shared enum appears to have only `Keys`, so both old patterns collapse onto it. Written as `Keys or Keys`, the pattern is redundant and could later be tidied to a single `Keys`. It matches exactly the same set as `Keys` alone. `Calibration` keeps its name, and the arm bodies stay exactly as they are. Only the patterns change.

Edge cases follow from what the shared enum adds. `Buttons` and `Settings` have no arm, so a device whose first displayed feature is one of those falls to the default and gets a null image with no layout. That matches how any other unlisted feature behaves today. But for the Clutch Tachi, which lists `Lights` first, it should not arise. Still, it needs a look if any device lists `Buttons` first. The ordering by `DeviceInfo.Category` in `OnActivated` now sorts by the shared enum's underlying values. If those differ from the old ones, the list order changes, and the comment about later inserts keeping category order depends on that.

Other call sites need the same treatment. The instant-pair view model has already moved. Anything else still naming `USBDongle`, `InstantPairPod`, `NascentSpeakers`, `Lighting`, `KeyMap` or `MacroKeys` has to be updated, and the build will surface them. I also want to confirm that `InstantPairHelper.IsStandardProduct` and `EmblemsDeviceSupportsFullFeatureSet` take the shared `DeviceInformation` type.

A test should pin down three things. First, a `Dongle3in1` device never enters `Devices`, either on activation or on a connect message. Second, a three-in-one child at firmware 16664 or above is accepted while one below it is rejected. Third, for each of `Audios`, `Lights`, `Sensor`, `Keys` and `Calibration` as the first feature, the preview gets that configuration's image, and only the audio, light and sensor arms carry a layout and blur setting.